When this flow restores the user to their old id and starts a new session, the session loses the id and user info just set. The user should come back as the same account, with their id and info intact.

Right now the code copies GameService.user.OldId into GameService.user.Id. It then sets GameClient.AEUserID and a fresh GameClient.IntialUserInfo, and navigates to a new HomeScreen. Only after that does it assign Config.gameClient a new GameClient. A new GameClient starts from a cleared id and user info, so building it last wipes out the values that were set for the new session. Whatever connects afterwards probably goes out with the wrong identity, or with none.

The fix is to build the client first, before AEUserID and IntialUserInfo are set, rather than trying to restore the values after construction. That ordering also means the client already exists when HomeScreen is built. The isRetry, isResume and LoadingDelay resets stay where they are, after navigation. A test should drive the relevant flow, probably logout or a failed connect, and check that the server sees the original user again.